The Digicom scale operations read the outcome of the hidden command process under different member names depending on the file: error, ErrorMessage/ExecutionOk, commandSuccess/errorMessage. They should all use one consistent result shape so every operation reports failures the same way and compiles against the same process-result type.

Right now the group-clear operation checks mainProcessResult1.isSuccess from SendCommandWithHiddenProcess and, on failure, throws the timeout-worded message with mainProcessResult1.error appended. Other Digicom operations reach for the same result through ExecutionOk/ErrorMessage or commandSuccess/errorMessage. The result type is probably being settled on isSuccess plus errorMsg, so this file has to follow. Here that means only the appended member changes, from error to errorMsg. The success check, the timeout / 1000 wording, and the later File.Exists(resultFilePath) check all stay exactly as they are.

I'm not touching the misleading fact that any failure is described as a timeout. That belongs to a separate change. The other Digicom files switch to the same two names, and I still need to check the Cmd result type itself and any remaining callers. A test should force a failed process and assert that the thrown message ends with the process's errorMsg text.